The text summary of the adapter's settings currently prints the certificate password in plain text. It often ends up in logs or on screen, so the password leaks. Show only whether a password is set, with a placeholder instead of the real value.

The method builds a multi-line settings summary by concatenating labelled fields: Arbeitsplatz, ArbeitsplatzIpv4, ZertifikatPfad, Port and the Verbindung name. For "Zertifikat-Passwort" it appends ZertifikatPasswort unchanged. Wherever this string is shown or logged, the secret goes with it. The other fields are ordinary configuration, so the password is the only one that needs special handling.

I replace the value with a fixed mask when a password is present, and with an empty string when it is null or empty. That way a reader can still tell whether a password was configured without learning its length or contents. I don't drop the line entirely, because it is useful for diagnosing a missing password. I also don't derive the mask from the password's length, which would reveal something about it. Whoever uses this string for display probably needs a look to confirm nothing depends on the raw value being there. A test should check that the output never contains the actual password, that it shows the mask when a password is set, and that it shows nothing after the label when the password is null or empty.